The society pages name their per-entry variables misleadingly. Each entry read from an SFS array is called a "Byte" (socByte, memberByte, messageByte), even though it is an ISFSObject, and other spots use utfstr, leader and ts. Give them names that say what they hold, so the loops read correctly.

In SocietyListPage, each iteration reads an ISFSObject from the "SocietyArray" SFS array and passes it to SocietyItem.SetData. The local holding it is called socByte, which suggests raw bytes, but it is a structured object. The member and message pages do the same with memberByte and messageByte. MainMenuSocietyBox has leader for the whole society array, ts for one entry, and utfstr and groupname for the player's guild name. None of these is a bug, but they mislead anyone reading the code. So I rename each local to match what it holds: societyData, memberData, messageData, societyArray, society, societyName.

These are method-local renames only. The server keys ("SocietyArray", "Members", "Messages", "Name"), the layout math and the SetData calls stay the same, so behavior does not change. The only check is that each page still compiles and the item grids still fill as before. Existing tests need no new assertions.